The Linger filter's text class only covers the texts for the about page and the linger time settings. The Linger filter dialog on 009's MailGateway site also needs texts that the class does not provide: an actions heading, tooltips for its two log buttons ("Log" and "Log with a custom text"), the linger time heading and the tooltips for the minutes and office days, and a statistics label for e-mails held back for rescan. These texts should be available, with English fallbacks, under the names the dialog uses for them. Then the dialog can show localized labels instead of missing or hard-coded ones.

Right now the class holds the text IDs 0 through 10 and a TEXT array of English fallback strings in the same order. GetText handles the int.MinValue marker by concatenating other texts. For every other ID it calls TextResource.GetText and passes TEXT[textID] as the fallback. That array is indexed before the lookup happens, so any ID beyond the last entry throws. The dialog needs four texts that do not exist yet: "Actions", "Log", "Log with a custom text" and "E-mails held back for rescan". The other texts it needs already exist under different names.

I'll add IDs 11 to 14 and append the four English strings to TEXT in that order. The index of each new ID must match its position in the array, or the fallbacks come back shifted. I'll also update the comment that says the valid range is 0 to 10 so it reads 0 to 14. For the names the dialog uses, I'll add aliases rather than new entries. DialogHeadingActions, the two button tooltip constants, DialogHeadingTime, DialogTooltipTime, DialogTooltipDay and StatisticsHogLinger each point at an existing or new ID. This follows the approach in the shared validation enum, where the site's names are aliases of NotEmpty and All. It keeps one copy of each string for translators. The heading reuses the accept-sender linger time text, the minutes tooltip reuses the valid-values text, and the day tooltip reuses "Office hours". The misspelling "Botton" in the two tooltip constants is unclear. I'll leave those names as they are, since the dialog code probably refers to them that way.

The callers in the dialog probably still need to switch to these constants, and translations for text IDs 11 to 14 probably still need to be added to the resource data. A test should check that GetText returns the expected English fallback for IDs 11 to 14 and for each alias when no translation exists. It should also check that ID 15 still throws IndexOutOfRangeException, and that int.MinValue still returns the composed about text.